On Mono the uninstaller fails at startup while setting up COM. Assigning the current thread's apartment state to STA throws ThreadStateException, because Mono will not change the apartment of a running thread. The uninstaller should start normally on Mono and skip the COM setup there.

Right now CoInitialize sets Thread.CurrentThread.ApartmentState to STA outside any guard. Only the call to CoInitializeSecurity sits in a try that catches DllNotFoundException, which covers ole32.dll being missing off Windows. Mono throws ThreadStateException on the apartment assignment before execution ever reaches that try, so startup fails. My fix is to move the try up so it also covers the apartment assignment, and to catch ThreadStateException alongside DllNotFoundException. A Mono run that fails at the apartment step then skips CoInitializeSecurity too, which is what I want because there is no COM to secure there. Application.OleRequired() still runs after the block in every case, as it does now.

The setup wizard's CoInitialize has the same structure and needs the same edit. For a test, I want to pin down that CoInitialize returns without throwing on Mono. Off Windows it has to return whether the apartment assignment throws or the ole32.dll call is what fails.